The album screen's cells do nothing right now. Setting up a cell doesn't show its icon or its locked or equipped state. The open and equip effects never play, selection isn't shown, and tapping a cell reports nothing to the album screen. Cells need to show their item, their locked, equipped and selected state, play their effects, and pass clicks on. Without that, players can't browse or equip album items.

Every public method on AlbumCellUIController is currently an empty body. Setup, PlayOpenFX, PlayEqippedFX, SetIsEquipped and SetIsSelected are all empty, and so is the private OnCellClicked. IsAvailable and IsEquipped are never set and the click event never fires. The album manager now reads IsEquipped to find the equipped cell and subscribes to OnCellClickEvent, so these have to actually work. Setup assigns the sprite, stores IsAvailable, and shows the block overlay only when the item is unavailable. It routes the equipped state through SetIsEquipped so the flag and its overlay can't drift apart, and it clears selection.

Cells are probably reused across tabs and pages, so Setup can run many times on the same cell. I remove the click listener before adding it so a single tap never raises the event more than once. The tab and paginator controllers need the same treatment. The effects just play the serialized particle systems, and a click raises OnCellClickEvent with the cell itself. A test should check that calling Setup repeatedly still fires exactly one event per click. It should also check that the block and equip overlays follow the passed flags and that selection is off after Setup.